The mail test does not open the mail screen the way a player does. After social.input finishes, the test fixture starts the mail screen straight from code. It then runs a separate, built-in set of clicks against it. As a result, the station menu's mail button is never pressed, and the player's path to the mail screen is not tested. The whole flow should be driven by the one user input, social.input. That input should open the station menu, press its mail button, and then read the mail, take its attachment and delete it. The test should fail if any step of that input is left undone.

Today the fixture loads social.input and steps it, together with the engine loop, for up to 120 seconds. It records InputDone and Pending. Then it calls MailUITask.StartTask with a "SpaceStationUITask" intent in View mode. It writes the hard-coded MailInput lines to a temp file, loads them as a second script, and steps that script for up to 60 seconds more, filling MailInputDone and MailPending. The inline comment gives the reason: the station menu, which holds the mail button, did not open here. So the mail screen was started the way that button would start it.

I want the menu path under test, and I understand the menu now opens, so the workaround can go. My plan is to move the mail steps into social.input, after whatever opens the station menu, with a click on its mail button first. That input file is another file, and it still needs a look to confirm it has those steps and the right object paths. I also considered keeping a second script and replacing only the StartTask call with a button click. I am not doing that. One script keeps the flow in one place, in the order a player would follow. It also leaves the test with a single done flag and a single pending step to report. Keeping two loaders and two sets of flags would only duplicate what InputDone and Pending already carry.

With the second loop gone, its 60 seconds go with it. The single loop has to cover chat and mail together, so I raise its limit from 120 to 180 seconds. That is the sum of the two old budgets. It gives the longer script the same total time it had before, split across two loops. The comment about the menu not opening, and the matching note in the README it cites, probably need updating too.

In MailTests, the first assertion has to switch from MailInputDone and MailPending to InputDone and Pending. A failure will then name the step of social.input that was never reached, which includes the mail button click. The other checks stay as they are: exactly two mails, the "MailSetReadedReq mail 0 -> 0" line, and item 400101 x5 going into slot 0 of the item store. Passing them through the menu route shows that the mail button reaches the same screen the direct StartTask call did. The class summary should say that social.input opens the screen from the station menu's mail button.